After an invoice instance is closed and reopened, the test only checks that the old document number no longer appears. That check also passes if the field goes missing from the output. The test should confirm that the reopened screen shows `txtdocumentno2` present but empty, for both the numbered instance and the single instance.

Today the test posts "COPY2" into `txtdocumentno2` on `Invoice#2`. It closes and reopens that instance and asserts only that "COPY2" is absent. It then does the same for "SINGLE" on the unnumbered instance. A DoesNotContain check cannot tell a cleared field from a field that was never rendered, or from an open that failed and produced little output. So a regression where reopening drops the control would pass unnoticed.

I'll switch both assertions to Contains on `Value("txtdocumentno2", "")`. That pins down that the control is rendered again with an empty value after close and reopen. This is stronger and still implies the old text is gone. I am keeping the earlier checks that "COPY2" does not leak into the plain or `#1` instances, because those are about isolation between instances, not reset. This relies on `Value` with an empty string producing exactly what the screen emits for an empty field, which I should confirm against the real open output before relying on it.